The audio device lookup helpers are hard to follow because several locals have names that say nothing or say the wrong thing. In the lookups by name and by Bluetooth address, the endpoint's friendly name and its Bluetooth address are both held in a variable called `str`. In the GUID extraction, the index of the last opening brace, where the GUID begins, is called `endGuidIndex`. I want these names to describe what they hold so the matching and extraction logic reads correctly at a glance. Behaviour, return values and log output must stay exactly as they are.

`LookupAudioDeviceGuidByName` loops over the endpoints. For each one it reads `device.DeviceFriendlyName` into a local named `str` and `device.ID` into `id`. It logs both, then checks each search name for a case-insensitive containment in either direction: whichever of `str` and `name` is longer is searched for the shorter with `IndexOf` and `OrdinalIgnoreCase`. On a match it extracts a GUID. If the GUID is not empty it returns the GUID together with `str`. Otherwise it logs a warning and moves on. `LookupAudioDeviceGuidByBluetoothAddress` also calls its out value `str`, but there it holds the raw Bluetooth address from `BluetoothDeviceResolver.TryGetBluetoothAddress`. `ExtractGuidFromDeviceId` stores `deviceId?.LastIndexOf('{')` in `endGuidIndex` and parses the substring from that point with the "B" format.

The name `str` is used for two unrelated things, a display name in one method and a hardware address in the other. Inside the larger/smaller comparison it is hard to tell which operand is the device and which is the search term. `endGuidIndex` is worse than vague because it points the wrong way. It is where the GUID starts, and the substring runs from there to the end of the ID. Someone reading it as an end index could easily "fix" the substring bounds and break the extraction.

I will rename the first `str` to `friendlyName`, the second to `address`, and `endGuidIndex` to `guidStartIndex`. For the name lookup I considered `deviceName`, which would match the local the Bluetooth method already uses for the same property. I prefer `friendlyName` because it mirrors `DeviceFriendlyName` and the "DeviceFriendlyName:" wording already in the success log. I also considered dropping the local and reading `device.DeviceFriendlyName` at each use. The value is read many times per iteration, though, and it probably goes back to the device property store each time, so a single read into a local stays.

Every use in scope has to move together. In the name lookup that covers the "Checking" log, both ternaries that choose the larger and smaller string, the "MATCH FOUND" log, the success log, the returned tuple, and the GUID-failure warning. In the Bluetooth method it covers the `out` variable, the `NormalizeAddress` argument and the match log. Renaming an `out` argument at the call site does not touch `TryGetBluetoothAddress` itself, so no other file is affected by that. Because the values are identical, the interpolated log text stays byte-for-byte the same, and so does anything that greps those logs. `nameof(...)` arguments and `ClassName` are untouched.

The edge cases to keep intact are in the extraction. A null `deviceId` gives -1 from the null-conditional fallback and yields `Guid.Empty`. An ID with no '{' does the same. An ID shaped like "{0.0.0.00000000}.{guid}" yields the trailing GUID. Any text after the closing brace makes `TryParseExact` fail, leaving `Guid.Empty`. The rename touches only the local's name, so the `>= 0` guard and the `Substring` start stay as they are.

This is a pure refactor, so tests should pin down behaviour that already holds. For `ExtractGuidFromDeviceId` I want cases for null, no brace, the two-brace endpoint form, and trailing text after the brace. For the name lookup I want a friendly name containing the search term and the reverse, a case-only difference, and a match whose GUID fails to parse, to confirm the loop continues and the returned name is still the endpoint's friendly name. For the Bluetooth path I want a case where address normalization makes mixed-case input match.